The lobby scene in our test build holds almost nothing: just the player's name and id displayers. The head bar, the options window, the item box, the top-up store with its first-charge offer and package, the chat window and the friends window are all missing. Each test therefore builds its own copy of the screen it needs and calls handlers directly, instead of tapping buttons as a player would. The lobby should hold these screens, wired to working buttons, so tests can reach every window from the lobby by tapping. That way the tests exercise the real button wiring, not test-only copies.

Today the lobby builder does very little. It makes the SFSLobbyEventListener if one is not already alive, creates PlayerNameDisplayer and PlayerIdDisplayer at the root, and then builds the activity screens and the campaign, world, equipment and market buttons. Nothing from the fixed head bar is there: no badge, portrait, VIP tag, energy label, buy-energy or buy-PvP button. The options window, item box, store, chat and friends screens are missing too. ShopTests and SocialTests work around this by assembling an ItemUIManager, an IapManager with ShouChongLibao and NewPackage, a ChatManager and a FriendUIManager themselves. LobbyTests builds its own BadgeDisplayer and starts Timer's TryBuyingPvpCount coroutine by hand. As a result the wiring between buttons and their handlers is never tested, and the same setup is copied into several test files.

I want the lobby scene to own all of this. I will start with a StaticUIManager whose static group is the parent for every lobby button and whose head group holds the status displayers, so the name and id displayers move under the head. The buy-PvP button becomes a UIButtonMessage aimed at Timer.singleTon's object with the TryBuyingPvpCount message. That assumes Timer exists before the lobby is built, which is probably true after login, but I should confirm it. Three small helpers keep the wiring short: one for a UIButtonMessage with a target and function, one for a SimpleOpen button tied to an inactive window, and one for a SimpleClose inside a window. I will also call IconTemplate here, because the store's gift icons need it and the store test used to call it itself.

I could move the test builders into one shared helper instead. That would still leave the scene without buttons, and the tests would keep calling SendMessage or SelectGroup directly. Building the real screens in the scene lets the tests tap ItemBoxButton, BuyButton, ChatButton, SendButton and PrivateTab. A wrong function name or target then shows up as a failing test.

Several details need care. Windows start inactive through Off, and IapManager's root is deactivated after it is built. The chat root is left for ChatManager's own Awake to hide, so I should check that Awake really does that. The item box lists eight keys, and only the first, UPART_1, gets autoReport. The shop test depends on this when it expects myCurItem to be the part upgrade item right after opening. ShouChongLibao gets four anchors and a matching four-slot icon array, while NewPackage keeps empty arrays. The friend row and the store's goods button stay inactive prefabs. The options close caption gets an NGUILang set to "_Close" with newType and always refreshing, so it follows the language. Some pieces (chat, store, the army panel) are meant to live across scenes. I need to check that reloading the lobby does not produce duplicates, the way the listener check already guards against one.

The tests change along with the scene. ShopTests opens the item box by tapping and reads ItemUIManager.singleTon, and it buys by tapping BuyButton. SocialTests opens chat through ChatButton, sends through SendButton and switches to private chat through PrivateTab. LobbyTests looks up Badge and taps BuyPvpButton. The friends and store tests need the same treatment, reaching their windows through FriendsButton and TopUpButton.

The tests should pin down that each tap reaches its handler. Opening the item box should select UPART_1 with its purchase button active, and buying should bring up the buy popup. Chat messages should reach the right addressees with the VIP tag shown. Buying PvP tries should raise the "Add Battletimes" popup with and without enough gems. The badge and energy should still update on the head bar.